When converting the selected layer into an image and no bitmap comes back, the early exit leaves the selected container with its rotation and canvas position never put back. The element visibly loses its rotation or shifts. A failed conversion should leave the element where and how it was.

In this path I save the container's rotation values and canvas position into locals such as rotate, rotatex, tstleft and tsttop, then call currentlayertoImageLayer with SaveAndReturnBitmapImage. The transforms are probably neutralised earlier so the render comes out unrotated. After the render, the code checks for a null bitmap and returns at once. That return sits before the block that writes RotateAngle, RotateX, CanvasLeft, CanvasTop and the rest back onto viewModel.SelectedContainer. So a failed render skips the restore entirely.

The fix is to do the restore first and only then test for null. I'll also build the BaseImage after that check, right before convertoimagecontainer. That keeps the existing comment true: transforms are restored before the conversion. Wrapping the restore in a try/finally would also work, but the simple reorder is enough and keeps the code flat. The success path behaves as before, since the restore still happens ahead of the conversion. A test should force currentlayertoImageLayer to return null and check that the container's rotation and canvas position match the values it had before the call.